In the polygon-selection modal, choosing a polygon can select the wrong geometry when the incoming feature collection contains features that yield no polygons. The toggles and previews only cover polygon-producing features, but the stored geometries and the selection lookup count every feature. Once a non-polygon feature appears before the chosen one, the picked preview and the geometry that is used no longer match. Selecting the Nth preview should always give that preview's geometry. Also, when the P10/P50/P90 dropdown is filled, the selected polygon type should start at the base type, matching the first option.

Right now the loop over newFeatureCollection.Features adds every feature.Geometry to _geometries. It only builds a preview and a name when LatLonPolygon.FromGeometry returns at least one polygon, and the existing comment says so. Toggle index i therefore counts polygon features, while _geometries counts all features. The code that updates the selection after a new collection arrives has the same problem. It indexes newIFeatureCollection.Features directly with _selectedGeometryIndex, bounded by Features.Count. Any feature without a polygon that comes earlier in the collection shifts the mapping, so SelectedIGeometryObject ends up holding a geometry the user never saw in a preview.

I want one rule on both paths: only count features that yield polygons. In the building loop I move _geometries.Add inside the latLonPolygons.Length > 0 branch, so it stays in step with newPoints and the names. In the selection update I filter the features with the same FromGeometry check, then do the bounds check and indexing on that filtered list. I could instead keep _geometries full and store an index map, but that adds state that has to be kept in sync. Filtering with the exact same predicate keeps both paths consistent by construction. If the index is past the number of polygon features, I leave SelectedIGeometryObject unchanged rather than clearing it, as the current out-of-range case also does. Calling FromGeometry twice per feature costs a little, but it is simple.

Separately, after the dropdown options are added I set SelectedPolygonType to Prospect.PolygonType.Base, which is probably the first option. The listener is added after AddOptions, so without this the type could still be stale from an earlier use. A test should use a collection with a non-polygon feature between two polygon features. It should check that selecting index 1 gives the second polygon's geometry, and that the polygon type starts at Base.